Three small helpers in ServerHandler, the JSON-encrypting one plus Base64Encode and Base64Decode, each store their result in a local variable that only gets returned. That adds noise to a class that is already long. I want these helpers tidied so they read plainly, and their behaviour must not change.

Each of these three private helpers does one conversion. It assigns the result to a local (encryptedText, encodedSource, decodedSource) and then returns that local, and all three leave a blank line before the return. The locals carry no extra meaning, because the called method names already say what comes back. Returning the call result directly removes that clutter. I'm keeping encbuff and decbuff and the textToEncrypt line because they split a two-step conversion into readable steps. Folding everything into one expression would be harder to read and would gain nothing.

The calls, their arguments and their order stay the same. So any exception, such as a FormatException from Convert.FromBase64String on bad input, still reaches callers as before. Callers need no changes. An existing round-trip check, where encoding then decoding a UTF-8 string gives back the original, should still pass. The encrypted output should also be the same as before for the same hash.